In the manifest-building code, the element that carries the RSA-encrypted AES key sits in a local named `huk`, which tells a reader nothing about what it holds. It should be renamed to say plainly what it is, matching the project's prefix naming (o for objects, c for strings). No behaviour should change.

Right now the code builds an `EncryptionKey` element with `CreateXml`, filling it from `oDok.RSA_EncryptString(cVector, cCrtFile, true)`. It sets four attributes on it: algorithm RSA, mode ECB, padding PKCS#1 and encoding Base64. Then it appends it to `oInit` before the `DocumentList` node. All of that goes through a variable called `huk`. The name is unclear and breaks the convention used nearby, such as `oInit`, `oList` and `oXml`. I'm renaming it to `oEncryptionKey` so it matches the element name and the o prefix for objects. This fits the same cleanup elsewhere, where `lc`, `p` and `cFinish` become `cValue`, `nLp` and `oFinish`.

The rename covers only the declaration, the four `SetAttribute` calls and the `AppendChild` call. The variable is local, so nothing outside this method can refer to it. I'll check that no other `oEncryptionKey` is already in scope in this method. A test should confirm that the produced manifest XML is unchanged: same element, same four attribute values, and `EncryptionKey` still comes before `DocumentList`.